When the Kavenegar panel refuses a queued SMS, for example one with empty text, the send-one timer's handling is not what it should be: a refusal still goes on to refresh the grid. A refused send should run no SQL steps, stop the send timer, and put the panel's refusal text in the master group's caption. The operator then sees why sending stopped, and no host errors pile up.

The success case is already pinned in timerSendOne_Tick: the id from the Kavenegar reply is stored in Sms_SendSave and the grid is refreshed. That is two SQL steps, and each one shows the host's error in the test. The comment there says a refused send still shows the refresh's error, so the refusal path probably falls through to the refresh rather than leaving early. An empty text also leaves panel.Messages empty, so the fake panel refuses it and records nothing. I want the refusal handled like the existing empty-text case for the other provider. That means stopping timerSendOne and writing the reason to grpMaster, here "Message : no text", then returning before any SQL runs. The refresh should not stay, because it is only noise after a failed send.

In the test, I set StrRaveshErsaleSMS to Kavenegar and use a distinct txtApiKey. I queue 09120000005 with empty text, enable the timer, and run the tick. It should check that no messages are shown and the panel recorded nothing. It should also check that the timer is disabled and grpMaster holds the refusal text. I also correct the success test's comment to say that a refusal shows none.